In Initialize, the web host builder returned by the _WebHostBuilder factory sits in a local named `p`, which says nothing about what it holds. Give it a descriptive name, matching the naming used in the sibling module's Initialize, so the startup sequence reads clearly. Behaviour must stay exactly as it is.

Initialize builds the configuration, sets Instance from InstanceName or the machine name, then invokes the optional _WebHostBuilder factory with the configuration. It registers BuildServices through a null-conditional ConfigureServices call, builds WebHost, and takes Provider from its services before initialising logging. The builder lives in `p`, and the comment above the Build call refers to `p` by name. The sibling Initialize is getting the same cleanup, with its builder local becoming `webHostBuilder`, so I use that name here too. This is a pure rename.

I keep the control flow as it is. The null-conditional ConfigureServices followed by an unguarded Build still throws when no factory was set, and the comment already says so. I only update the comment to name the renamed local. Making that path fail differently is a separate decision. No test needs to change, but existing startup tests should still pass.